CheckSql only flags DELETE, DROP, EXEC or UPDATE when a plain space follows the keyword. The same statement written with a tab or a line break after the keyword goes unflagged. It should flag any whitespace after the keyword and still leave column names like "updated" alone.

Today CheckSql upper-cases the input and checks it with four Contains calls for "DELETE ", "DROP ", "EXEC " and "UPDATE ". Each literal ends in a single space. So "select 1;DELETE\tFROM t" and "drop\ntable t" return false, because a tab or newline is not that space. Adding more literals for tab, CR and LF would multiply the checks and would still miss other whitespace characters. A single Regex.IsMatch on the upper-cased string with the alternation (DELETE|DROP|EXEC|UPDATE) followed by \s covers every whitespace kind in one place. The file probably needs a using for System.Text.RegularExpressions, which I still need to check.

Some behaviour stays as it is. A keyword at the very end of the string is still not caught, and a null sql still throws on ToUpper. I'll update the comment to say both. The tests should pin down the tab case and the newline case. They should also pin down that "SELECT updated FROM t" stays false: after upper-casing, "UPDATE" is followed by "D", not whitespace.